The flow speed formatting code, FlowSpeedProcess and SignificantFigure, is hard to follow because almost every local is a single letter or a fragment: a, n, t, x, m, mstr, s, f. In FlowSpeedProcess, n holds the speed value. SignificantFigure uses the same n for its figure count. Anyone checking the significant-figure and zero-padding rules has to keep decoding which letter holds what.

Please give these locals names that say what they hold. Every input must produce exactly the same output as today, including empty strings and the error path. The same cleanup is wanted for the similarly cryptic local in the survey plotting code.

FlowSpeedProcess parses the input string to a decimal. A zero input returns an empty string, and so does any string that fails to parse. A value whose magnitude is at least 1 is rounded to three significant figures through SignificantFigure and then padded with zeros until it shows three digits. A smaller value is rounded to two significant figures. If that rounding gives zero, the result is "0.00". Otherwise the decimal count from AfterPoint decides whether to round down to three or two decimals or to pad with a zero. The logic itself is reasonable. Reading it is the problem.

The locals carry no meaning. a is the result text being built, s is what finally gets returned, t is the magnitude as text, mstr is that text with the point removed, x is the absolute value, and m is the count of decimals. The worst case is n. In FlowSpeedProcess it is the speed value, while in SignificantFigure the parameter n is the number of figures and gets reassigned to a decimal count. Someone who reads both methods together meets one letter with two unrelated meanings.

I will rename the locals only, with no change to any expression or control flow. In FlowSpeedProcess the names will describe the role of each local: speedText for the string being built, speedValue, speedMagnitude, magnitudeText, digits, decimalCount, and formatted for the returned value. In SignificantFigure, f becomes doubleValue and a becomes rounded. The parameters e and n stay as they are, because renaming parameters goes beyond local readability. I also considered merging speedText and formatted, since formatted is only ever a copy of speedText or a literal. That would alter the shape of the method, so I keep the two apart and leave the method's structure alone.

The rename must not disturb the edge cases. The zero check still casts to float before comparing. The catch block still returns an empty string. The rounding branches keep their strict thresholds: greater than 3 and equal to 2 below 0.1, greater than 2 and equal to 1 otherwise. SignificantFigure keeps its early "0.00" return, its split on values above 1 or below -1, its reciprocal-logarithm branch for everything else, and its clamp of negative decimal counts to zero. I am not touching any of that behaviour here. The sub-one branch in particular may merit its own review later, separate from this cleanup.

In the survey plotting code, the object o that holds surveyLine.CurHflowInfo becomes currentInfo. It keeps the same null check and the same cast to HFlowInfo for reading CurHResultData.PingNum. Since this refactor is purely local, no callers should need to change. I will still confirm that nothing in the project reaches these locals by reflection or by name, which is unlikely for locals.

A test should pin the outputs of FlowSpeedProcess for a spread of inputs. It should cover zero, an unparseable string, whole numbers of one and two digits, a value that rounds to two digits such as 2.5, negatives, and several values below 1 on both sides of 0.1. It should record what the code actually returns today rather than what the comments suggest. The test is worth running before and after the rename, with identical results. A couple of direct SignificantFigure cases, including zero and a large whole number, would round out coverage of the helper.